In ScPage, the field that holds the host WPF window is named `canvas`, even though it holds a `System.Windows.Window` passed in as `window_`. That misleads anyone reading the width, height and margin maths into thinking a Canvas element is involved. The field name should say it is the window, with no change in behaviour.

ScPage keeps a private `System.Windows.Window` in a field called `canvas`. The constructor assigns it from `window_`. It is then read in three places: `RelativeFromPixels` divides by its `Width`, `GetMaxHeight` subtracts the margins from its `Height`, and `UpdateDimensions` multiplies its `Width` by `pageWidth` to size the textbox. The name suggests a WPF Canvas, but every use is really the window's size. That confuses anyone reasoning about what the page measures against.

I will rename the field to `window` and update the constructor assignment and those three reads. The field stays private, so other files probably have nothing to update, though a quick project search is cheap. The new name does not collide with the `window_` parameter, which keeps its trailing underscore. No behaviour changes: the same object is stored and the same `Width` and `Height` are read. A new test isn't really needed. Building the project and checking that the page still sizes the same way is enough.